Numeric attribute values such as single numbers, transform argument lists and point lists are parsed with the thread's current culture. On machines whose locale uses a comma as the decimal separator, input like "1.5" fails or is misread. Parsing should always treat the dot as the decimal separator, whatever the locale, so that documents load the same everywhere.

In InputParser, every Single.Parse call takes only the string. That is the single-value parse into parsed_val, the transform arguments written into args, and the x and y coordinates of the point list. So the separator the input needs follows the thread culture, and the comment on the single-value parse already says so. Under a comma locale, "0.5" probably throws. The surrounding catch then makes the whole parse return false, or a dotted number may be misread. The input format uses dots, so the culture should not matter. I will pass CultureInfo.InvariantCulture to each call, fully qualified here, and update the comment that talks about the current culture.

I am not changing the thread culture globally, because that would affect unrelated formatting. I am not swapping commas for dots before parsing either, because commas already act as separators between arguments. The other parsers get the same treatment. Error handling stays as it is: more than six arguments still overflow args, and a bad token still returns false. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 in the single-value, transform and point-list paths.